Today, closing a reward video early shows a warning, and the test accepts that as the end of the case. Nothing checks what happens once the user answers the dialog by choosing to keep watching. The video should carry on counting down, complete normally and grant the reward. This matters because users who change their mind must not lose their reward.

In the early-close branch, the test currently checks three things and then returns. It checks that the tips show "3S", that the showing task is not yet completed, and that the same RewardAdControl is still open. Returning at that point leaves the warning dialog unanswered and never reaches the completion wait below. So the tests say nothing about the path where the user dismisses the warning with "Keep watching". The web-ad test is being extended the same way, into a theory over the dialog answer. The harness script gains an "answer N" command that goes through the test's MessageDialog.Answer.

Instead of returning, I answer command 0 and assert that its label is "Keep watching". Then I reset `opened` to DateTime.UtcNow, because the countdown goes on from the moment of the answer. After that, the early-close case runs into the shared wait for the "type=completed unit=reward-1 resource=res-reward-video" log line. Both theory cases now pin down completion, and the early-close case also pins down that keeping watching still ends in completion. I rename the test to say this.